When a hit flash is despawned before its fade finishes, the fade keeps running, and spawn flashes are not stopped at all. A pooled instance that gets reused can then be driven by a stale fade and despawned by an old completion callback partway through its new life. Despawning either kind of flash should fully stop its pending fade so reused instances behave correctly.

Today `Despawn` calls `LeanTween.cancel(gameObject)` only when `type == Types.HitFlash`. The flash fades are started with `LeanTween.value(from, to, duration)` with no target object, so they are probably not tied to this `gameObject`, and cancelling by object does not reach them. The tween then keeps calling `OnHitFlashUpdate` and finally `Despawn` on whatever the instance has become. The second fade, which runs from 1.5 to 0 over 0.5 seconds and is probably the spawn flash, has no cancel at all.

My fix is to start both tweens with the `LeanTween.value(gameObject, from, to, duration)` overload, which binds them to the object, and to widen the check in `Despawn` to include `Types.SpawnFlash`. The other choice would be to store each tween id and cancel by id. That needs extra state per instance, while binding to the object reuses the cancel call that is already there. Cancelling inside `Despawn` when the tween's own `setOnComplete(Despawn)` fires should do no harm, but I should confirm that. A test should despawn each flash type partway through, reuse the instance, and check that no stale update or despawn follows.